Our game network code sends and dispatches messages using bare numeric assistant IDs such as 51, 52, 53, 82 and 100, in many places across several games. That makes the protocol hard to read, and an ID can easily be mistyped or drift between the sender and the receiver. We want every message ID referred to by a meaningful name.

In this receive handler, the switch on the assistant ID matches the literals 52 and 53. For 52 it turns the bytes into C_S_Game_Note and raises a GameNoteResult. For 53 it builds S_C_Game_Result and raises a GamePlayResult. A comment explains that 52 is the same ID RequestBetInfo sends, so a bet request and its reply share the code. That link lives only in a comment. If someone edits the sending side, which passes 52u to SendData, nothing ties it to this case.

I'll swap the literals for named ProtocolID constants: ASS_S_ADD_Note for 52 and ASS_S_Game_Result for 53. I'm doing the same at the send sites so both ends of each message refer to one name. I'm not building a per-game enum or a lookup table, because ProtocolID fits the existing calls and switch labels directly. The constants have to be compile-time values whose type matches bAssistantID, or the case labels won't compile. They also have to keep the exact numbers, or dispatch breaks without any error.

Some files use different numbers for the same meaning. One slot game sends sync data on 91, while another sends it on 96, yet both now use ASS_C_SYNC_GAMEDATA. I still need to check how ProtocolID handles that per game. A test should pin each constant to its old numeric value.